A role has no equipment today, so units cannot wear gear and the smith commands (wear, take off, strengthen, refine, star, awaken, compose) have nowhere to keep their data. The role needs to persist its equipment pieces. Battle task counts also need recording under the new task-type enum.

The role currently builds its containers in the constructor from named records: items, forge items, emblems and units. Each is then exposed as a get-only property, and ClearDirty runs at the end. Equipment needs the same treatment. The smith logic wants role.Equips to look up pieces, find what a unit wears and refresh attributes, so I'll add an Equips property. It is built from the "equips" record just after Units, before CultivateData and ClearDirty. Loading fresh state must not leave the role dirty. Following the existing container pattern is better than storing equipment inside units, because pieces can be unworn or move between units.

AddTaskRecord only takes the old TASKTYPE enum. The new TaskType enum (ExerciseBattle = 1201) needs an overload that casts to int the same way and adds to TaskRecord. The overload must not disturb callers of TASKTYPE. Tests should cover several things. A seeded role's equips survive entering the server. Wearing and swapping set each unit's Hp. Upgrade commands spend their costs and stop at their limits.